InitWarpData in the geometry adjust grid panel is hard to follow because its locals have meaningless names such as array, text, text2, num, num2 and fieldValueByName. Anyone working on how the warp grid is seeded, either from the manual_Geo.obj file, from the view model, or from previously stored base grid points, has to decode each variable first. Please give these locals names that say what they hold, and keep the explanatory comment in step, so the method reads clearly. Behaviour must not change at all: same calls, same order, same data passed on.

InitWarpData builds a buffer of RmiaPosition2D sized (guideLineGridVerCount + 1) * (guideLineGridHorCount + 1), reads two fields off the view model by reflection, and builds the path of manual_Geo.obj inside the object space of the base object. If that path is non-empty and the file exists, or if the stored BaseGridData is empty, it asks the view model to load geometry (from the file when it exists, otherwise via GetGeoObjData), pulls the grid back through GridManager_GetGeometryGridData, and refills BaseGridData point by point. Otherwise it copies the stored points into the buffer and hands the buffer plus a count to SetGeometryGridData.

The logic is fine; the problem is readability. Names like text2 for the obj file path and num2 for the copied-point count make every condition look like noise, and the comment near the end has to explain num2 in prose because the name carries no meaning. I want each local named after its role: gridPoints for the buffer, saveInIndex and baseObject for the two reflected fields, objFileName and objFilePath for the file name and full path, pointIndex for the refill loop, and copiedCount for the number of stored points written into the buffer. The comment then gets reworded to use copiedCount, keeping its point that a stored list shorter than the buffer sends only that many points on.

I am choosing a pure rename and not something larger that the code invites, such as pulling the repeated "objFilePath != string.Empty && File.Exists(objFilePath)" check into a single boolean, or turning the for-loop over the point count into a cleaner form. Those would be reasonable, but the check is evaluated several times and a file could in principle appear or vanish between evaluations, so folding it into one value is a small behavioural change. Keeping this strictly to names means the result can be reviewed as obviously equivalent.

The main thing to be careful about is the middle of the method, between the refill of BaseGridData and the final else branch, where the obj comment is read and further work happens. Every use of the old names there has to move to the new ones at the same time, or the method stops compiling. I also need to look at whether the reflected SaveInIndex value is actually used anywhere in the method; if it is, it must follow the rename, and if it is not, I still leave the read in place since removing it is outside this change. The view model method names passed as strings, "GetGeoObjDataFromFile", "GetGeoObjData" and "SetGeometryGridData", and the field names "SaveInIndex" and "_baseObject", must stay exactly as they are because they are looked up by name.

Edge cases are unchanged by construction: an empty path, a missing file with an empty BaseGridData, and a stored list shorter than the buffer all take the same branches and pass the same values. The cast of the count to uint and the float casts when rebuilding PointF values stay as they are.

For tests, I would pin down behaviour rather than names. With the obj file present, the view model should receive the full path, and BaseGridData should end up with exactly (guideLineGridVerCount + 1) * (guideLineGridHorCount + 1) points taken from the native grid. With no file and an empty BaseGridData, GetGeoObjData should be invoked instead. With no file and stored points, SetGeometryGridData should receive the buffer and a count equal to the number of stored points, including when that list is shorter than the buffer.